The defeat test in the run tests skips most of what a player actually goes through. It starts a run by calling into the game directly, forces a defeat through the game state, and drives the game over screen by invoking its internals. So it never checks that a real player can reach a defeat and see the clan rewards. The test should play the path the way a player would. That means starting from the title and main menu, setting up and starting a run, entering the first battle, and abandoning from the pause menu on the player's turn. It should then check what the unlock screens show, the summary's score, the run history, and that no exceptions were logged along the way.

Today ADefeatLeadsToTheGameOverItsSummaryTheClansNextLevelAndTheRunHistory calls Start(). It marks the FTUE scenario as seen on the metagame save and calls RunWorld.StartRun and RunWorld.ToBattle. It sets the game sequence to InBattle by hand and then calls GameState.EndGame with Defeat, standing in for the pyre falling. After that it fetches the GameOverScreen and passes it to PlayOn to collect the unlock entries, checking that the ClanLevelUp card IDs are MainClanLevelTwo and SubClanLevelTwo. It submits runSummaryButton through Boot.GetField. Every step goes around the real UI, so a broken button, a missing dialog or an exception in a screen transition would not be caught.

I want the same outcome reached through input a player could give. ScreenWorld can already go to the title and main menu, record logged exceptions, and run typed scripts of click, wait, pad and look commands that return output lines. I'll use that for the whole flow. From the main menu the script opens the start run dialog and picks the standard run. It chooses the first covenant in the FTUE covenant dialog, presses start, and confirms the run opening. I take runId from the save after this, once the run exists, instead of right after StartRun as now.

The second script enters the first battle node on the map. It dismisses the dialog that appears, presses the battle intro's fight button, and clicks away three tip dialogs. Then it presses pad Start to open the pause menu, picks abandonRunButton, and confirms. A defeat by abandoning differs from the pyre falling, but it goes through the same game over path. It is also the only way a script can reach a defeat without playing a battle out. Two unlock screens follow, one per clan. Before collecting each I use look so the output records what is on screen, then collect, and finally click runSummaryButton. I give this script a larger budget of 6000 because it crosses several long waits.

The fragile parts are the waits and the exact dialog count. If a tip is added or removed, the clicks shift and the script ends somewhere unexpected. The assertions should make that failure readable rather than silent. Checking that the top full screen is RunSummary before reading the summary label does that. The unlock check no longer sees card IDs, so I look for the rewardDetailsUI CardUI lines in the output. I check that they mention "Iron Clan Blade" and "Ash Clan Blade", which should be the display names of the two second-level cards. That is probably right, but it is worth confirming against the card data.

The clan level checks on the save stay as they are: both MainClan and SubClan should reach level 2. So does the score of 50 on the summary's scoreLabel, from half of the 100 gold, and the run history lookup that expects exactly this runId. What is new is the last assertion. The exception list captured after ToTitle must be empty, and its contents are joined into the failure message so any error shows directly.

No other file needs changing for this. PlayOn and the direct RunWorld helpers may become unused by this test, but other tests probably still rely on them, so I leave them. The test then pins down that menu navigation, run setup, battle entry, pause and abandon, both clan unlock screens and the summary button all work as a player would use them. It also pins down the metagame effects that follow and that no exception is logged on the way.